The toolbar form's context menu and header label still carry the designer's default names: toolStripMenuItem4, defaultToolStripMenuItem (which is really the "Open" menu), toolStripMenuItem5, defaultProjectToolStripMenuItem1/2, customProjectToolStripMenuItem1/2, recentToolStripMenuItem1 and label1. Several of these say nothing about what the item does, and some are misleading. That makes the form's code hard to read and easy to get wrong when wiring up menus. Please give these items descriptive names that match their captions and purpose. The menu, its captions and its click behaviour must stay exactly as they are for users.

Today the ToolbarForm designer code builds a context menu with three submenus: "New", "Open" and "Open for the Current Page". Each has a "Default Project" and a "Custom Project..." child. After a separator comes a "Recent Projects" item, and the Panel1 of the split container holds a large "MelvoVia" title label. The code behind these uses names like toolStripMenuItem4 for "New", defaultToolStripMenuItem for "Open", toolStripMenuItem5 for the current-page submenu, and numbered suffixes to tell the children apart. The worst case is defaultToolStripMenuItem: its name suggests a default project, but its Text is "Open". Names like these make any code that refers to the items harder to follow.

This is a pure rename. I'll choose names that follow the captions and the parent each item sits under. The submenus become newToolStripMenuItem, openToolStripMenuItem and openForCurrentPageToolStripMenuItem. The open children become openDefaultProjectToolStripMenuItem and openCustomProjectToolStripMenuItem, and the current-page children become currentPageDefaultProjectToolStripMenuItem and currentPageCustomProjectToolStripMenuItem. The recent list becomes recentProjectsToolStripMenuItem, and label1 becomes labelTitle, next to the existing labelVersion. The children under "New" already read well as defaultProjectToolStripMenuItem and customProjectToolStripMenuItem, so I leave them as they are. The separators toolStripMenuItem1/2/3 and toolStripSeparator1 are only dividers, so I leave them too. That keeps the change focused on items whose names actually say nothing or mislead.

I could rename through the designer's property grid, but doing it consistently by hand across the designer file lets me check every reference. In the designer file the field declarations, the constructor calls, the Items.AddRange and DropDownItems.AddRange arrays, the section comments, the property assignments and the Name strings all have to change together. The Name string matters. WinForms uses it for lookup and for serialization into resources. It should match the field so the designer stays coherent when it regenerates the file. Sizes, Text values, order in the menu and the Click handlers (NewCustomProject, OpenDefaultProject, OpenCustomProject, OpenDefaultProjectFromCurrentUrl, OpenCustomProjectFromCurrentUrl) must stay exactly as they are.

Outside the designer file, the form's code-behind fills the recent projects submenu by hand. It clears recentToolStripMenuItem1.DropDownItems, disposing each item, and then adds one entry per recent project that calls StartProject. Those references must switch to recentProjectsToolStripMenuItem or the build breaks. I still need to search the project for the other old names. That covers label1, toolStripMenuItem4/5, defaultToolStripMenuItem and the numbered project items, including any enabling or hiding logic in contextMenuStrip1_Opening. I also need to check the form's .resx for entries keyed by the old names. Since the fields are private, anything I miss shows up as a compile error rather than a silent failure. The Name strings are the exception, because a string lookup by name would compile fine, so I'll grep for the old literal names too.

There is one subtle point. Controls.Add on Panel1 now refers to labelTitle, and the label keeps its anchor, font, location and TabIndex, so the layout does not change. The Controls.Add order stays the same as well, which keeps the z-order of labelVersion and the title as it was.

To verify, the project should compile and the designer should open the form without errors. Opening the context menu should show the same three submenus with the same captions, each firing the same handler as before. The recent projects submenu should still rebuild correctly on each refresh, with no stale items left over. A simple UI-level check that the menu items keep their text and order, and that recent entries show up under "Recent Projects", would pin this down.